The `TextType` enum on the shared Fennotro text box has renamed members: `String` is now `Text` and `Int` is now `Number`. Forms whose designer code still sets `DataType` to the old names no longer compile. Every affected designer assignment needs to use the new names so the solution builds again with unchanged input behaviour.

In this form, `txtNameCodeShogli` sets its `DataType` to `GeneralFRM.FennotroControl.TextType.String`. The other forms changing alongside it show the enum's members now being referred to as `Text` and `Number` in place of `String` and `Int`. This text field should stay a plain free-text entry, so `Text` is the matching member. Nothing else in its initialization needs to change: `HistoryType` remains `NoHistory` and `InsertVirgol` remains false.

I could add an obsolete alias for `String` in the enum so old designer code keeps compiling. That would leave two names for the same meaning and invite drift, so I am updating each usage directly. It is probably worth checking that `Text` behaves exactly like the old `String` in validation and input filtering. I also want to search the whole project for remaining `TextType.String` and `TextType.Int` references, including hand-written code outside designer files. The test is simply that the form compiles and the field still accepts arbitrary text.